Several data-access methods in this class misbehave once a transaction is open or when the dynamic connection mode is used. Readers obtained inside a transaction close the shared connection when they are disposed. Under dynamic mode the XML reader comes back already tied to a closed connection and cannot be read. Updating one table marks every table in the DataSet as unchanged. Commands reused across calls can lose their transaction and parameters. Callers need readers that stay usable, transactions that survive reads, and change tracking that stays correct for tables not written.

In dynamic mode the reader methods run Command.ExecuteReader with CommandBehavior.CloseConnection, so closing the reader closes the connection. Only DBConnectType.Static avoids this. That is wrong when mTransactionStart is true. The transaction lives on that same connection, and the later commit or rollback needs it open. The schema/key-info reader path has the same flaw. I will widen both conditions to "Static or transaction started". Then a reader taken inside a transaction never closes the connection, and the commit or rollback call stays in charge of that, as other paths in the class already expect.

ExecuteXmlReader has the reverse problem. Outside a transaction it closes Command.Connection straight away, yet the XmlReader it returns streams from that connection, so the caller gets a reader that cannot be read. Keeping the connection open would go against the dynamic-mode rule and the comment there about forcing a close. Instead, before closing, I will read the whole result into memory and return a new reader over that text. SQL Server's FOR XML output is often a series of root elements, not one document. So I will gather each element with ReadOuterXml, step over any other node, close the source, and build the new reader with ConformanceLevel.Fragment. Inside a transaction the connection stays open, so the live reader can be returned unchanged, and I avoid the extra memory cost there. A test should read several top-level elements from a dynamic-mode call and check they all come through after the connection is closed. It should also check that an empty result gives an empty reader, not an exception.

The update method calls SourceData.AcceptChanges() after the adapter runs. That resets row state for every table in the DataSet, although only TableName was written. Pending edits in other tables would then silently never reach the database. Limiting it to SourceData.Tables[TableName].AcceptChanges() fixes that. It assumes TableName exists in SourceData, which the adapter update has probably already required. A test should change rows in two tables, update one, and confirm the other still reports its changes.

In the command-building helper, assigning mTransaction and copying in the parameters sits inside the same block that sets CommandType and CommandText. When that block is skipped, probably because an existing command is being reused, the command runs with no transaction and none of this call's parameters. Inside a transaction that usually fails outright, since ADO.NET requires the command's transaction to match. I will move both steps after the block so they always run. One thing still needs a look: if a reused command already holds parameters from an earlier call, adding them again could cause duplicates, so I should check how callers reuse commands.

Tests should also cover a reader opened and closed mid-transaction, followed by a successful commit in dynamic mode. And a reused command inside a transaction should carry both the transaction and the current parameters.